The store-choice onboarding flow is written out twice in the test file. Onboard does launch, skip the slides, pick the MOCK_LOCAL environment and confirm, and StoreSearchFindsByNameDepartmentAndZipCode repeats the same four steps by hand. Onboard also takes search and store parameters that appear to be used only with their defaults. The tests should share one definition of the path to the store choice, so a change to onboarding only has to be made in one place.

Today Onboard launches the phone, taps Tuto_Bouton_Passer, picks MOCK_LOCAL in EnvironmentChoicePicker and taps Tuto_Presentation_Choisir. It then types a search and selects a store, with defaults of "Grenoble" and the Grenoble constant. StoreSearchFindsByNameDepartmentAndZipCode cannot use Onboard, because it must stop after typing and check the result list before anything is selected. So it copies the first four steps. If the tutorial or the environment picker changes, both copies have to be edited, and one could be missed.

I'll move the steps up to the store choice into a parameterless helper, ToStoreChoice. Onboard calls that helper and then types "Grenoble", selects Grenoble and returns the screen. The search test calls the helper and then types its own search. I'm dropping Onboard's parameters on the assumption that every caller relies on the defaults; I still need to confirm that in the rest of the file. If some caller does pass a different store, it should call ToStoreChoice and do its own Type/Select instead. The tests' behaviour stays the same. The existing InlineData cases, including the zip code "69100" finding Villeurbanne but not Part-Dieu, still check the search, and the Onboard-based tests still pin the full first run.